The tool migrator maps the gradient "Mult" tools to the wrong replacement blend tools. Each 2D gradient becomes a 3D blend, and each 3D gradient becomes a 2D blend. Migrated projects therefore change the dimensionality of those operations. Each gradient tool should map to the blend tool with the same dimensionality.

The mapping table in the ToolMigrator.Mapping namespace pairs old tool names with their replacements. The BLEND entries keep their dimensionality, so a 2D tool goes to a 2D EXT tool and a 3D tool to a 3D EXT tool. The four GRADIENT entries have the 2D and 3D targets swapped. GRADIENT_2D_N_Mult goes to BLEND_3D_N_ALPHA_EXT, and GRADIENT_3D_N_Mult goes to BLEND_2D_N_ALPHA_EXT. The ISOLATE variants have the same swap on their _Mult targets. The plain-versus-Mult suffix of each target already looks right, so only the 2D/3D part is wrong.

I'll fix it by correcting the target strings in place, so that every 2D gradient points at the matching 2D blend and every 3D gradient at the matching 3D blend. I won't add remapping logic elsewhere. No other code needs to change. A test should look up each of the four gradient keys and check that the target has the same 2D/3D prefix, with the non-ISOLATE keys mapping to the non-Mult EXT tool and the ISOLATE keys to the EXT _Mult tool.